When the PIS or COFINS base is zero on several record types (C505, D101, D105, the case just before C505 with the same layout, and the case just before C175), the auditoria falls back to the wrong field. It appears to pick up a code field, such as a CST or a credit-nature code, instead of the item's value. Those codes get parsed as numbers and reported as tax bases, so the totals per account are wrong. When the base field is empty or zero, the fallback should use the item's value.

In this parser, each record case reads the account code and then the PIS or COFINS base with `ParseDouble(GetSafe(matches, n))`. If that base comes out zero, it retries with a second position. The retry positions are 31 in the case before C175, and 4 in C505, D101, D105 and the similar case before C505. Going by the usual EFD-Contribuições layouts, these are probably not monetary fields. Position 31 next to a COFINS base at 32 looks like CST_COFINS. In the C50x registers, position 4 sits between the item value and the base, probably NAT_BC_CRED. In D101/D105 it is probably the CST. `ParseDouble` will read a code like "50" as 50.0, which quietly puts nonsense into the base instead of failing.

The value that makes sense as a fallback is the item value. I take it to be at position 7 for the item record (the one with bases at 26 and 32) and at position 3 for the C50x and D10x registers. I am only changing the fallback index and keeping the zero check as it is. I am not removing the fallback or switching to a sum of other fields, because the existing structure already expresses the intent "if no base, use the item amount". Only the pointer is off.

Edge cases: if the item value is also empty, `GetSafe` and `ParseDouble` should still give zero, as before. The primary base positions and the `contaCod` lookups stay the same. The other cases, such as C175 and F100, still need a look to see whether they have the same mistake. A test should feed one line of each affected register with an empty base and a non-zero CST or nature code, and check that the resulting base equals the item value and not the code.